If a Salesforce backup is paused and the user then stops it, the run is not recorded as stopped by the user. The session should show "Aborted By User", and the backup's BackUpInfo.xml should show "Partially Completed", just as for any other user stop. Today a stop during a pause is recorded like some other outcome, which misleads anyone reading the session history or the backup folder. I want the stop recorded correctly, and I want a test that runs a paused backup, stops it, and checks both records.

The backup engine's processing loops check `cancellationTokenSource.IsCancellationRequested` before they check `bIsPaused`. So a paused backup keeps looping until it is cancelled. It then sets `strErrmessage` to "Aborted by User." and returns. After the engine returns, `CSFStartBackup` decides what to record through its private `CheckBaackUpDetails` and `UpdateJobAndSessionStatusAfterCompletion`. I suspect those steps look for an exact abort message, and the trailing full stop makes the engine's text miss that match. The stop then falls through to a generic outcome. I still need to confirm the exact comparison in `CSFStartBackup`. In any case the fix belongs in the engine: both places that set the abort message should produce "Aborted by User" without the full stop. Then the text matches what the start-backup side already expects, and I leave that side alone.

I could loosen the comparison on the `CSFStartBackup` side instead, for example by trimming the text or using a prefix match. That would leave two spellings of the same message in the codebase and hide the mismatch rather than remove it. Making the producer emit the one agreed string is smaller and keeps a single source of truth. Both engine loops, the data one and the metadata one, need the same edit. Otherwise a stop during metadata backup would still be misrecorded.

The existing test `BackupBehindLicenceWritesDataFilesImagesLinksMetadataAndSession` already reproduces, by reflection, what `StartBackup` does after licence validation. It writes the session detail, connects, runs `CSalesForceBackupEngine.StartBackup`, and then calls the two private follow-up steps. I want a second test that drives the same sequence with a paused run and a timed stop. So I am pulling that sequence into a helper. The helper takes the project, the job, the initial paused flag, and a stop-after delay in milliseconds. It builds one `CancellationTokenSource` from that delay and passes the same instance to the engine and to `CheckBaackUpDetails`. A delay of -1 means the token never fires, which keeps the existing test's behaviour.

The existing test passes `strErrmessage` only as an argument. I also want the helper to copy it into the instance field `StrErromessage` on the start object. The real `StartBackup` probably keeps the engine's message there, and `UpdateJobAndSessionStatusAfterCompletion` probably reads that field rather than a parameter. Without the copy, the paused test would see an empty message and could never observe the abort. That needs a look, but setting the field is harmless for the completed case.

On edge cases: the paused run ends only through cancellation, so the delay must not be -1 or the test hangs. I am using 200 ms. That is long enough for the engine to be inside its pause loop, though even an earlier cancel is checked at the top of the loop. The session status the test expects is "Aborted By User", with a capital B. That differs from the engine's message text, so the translation to the recorded status probably happens in `CSFStartBackup`. I should not change that spelling.

The new test `StopWhilePausedRecordsAbortedByUser` should pin two things down. The session's `BackupStatus` must equal "Aborted By User". The `BackUpDetails/Status` element in `Configuration/BackUpInfo.xml` under the backup folder must read "Partially Completed". The refactored completed-backup test must still pass with its existing assertions on data files, metadata and the session counts. That shows the shared helper did not change the normal path.